In the Rocher class, the drop code names the prefab returned by StateGame.GetGoodOption "i", a name that usually means a loop counter. The random-drop branch also keeps a one-use temporary for the position. This makes the drop logic harder to read than it should be. The names should say what the values are, with no change in behaviour, as part of a general cleanup of unclear local names.

Two places spawn a pickup. One is the ROCHER_1_SMALL case and the other is the 1% drop check after destruction, which fires when UnityEngine.Random.value is above 0.99f. Both call StateGame.GetGoodOption, keep the result in a local named "i", check it for null, instantiate it at this rock's position with World.instance's rotation, parent it to World.instance, and rotate it 180 degrees about up. "i" hides the fact that the value is a prefab object. In the random-drop path, "position" is set once and used once. I'll rename the local to "option" in both places and pass this.transform.position straight to Instantiate. Behaviour stays the same: the same arguments in the same order, the same null guard, the same parenting and rotation.

I'm not pulling the two copies into a shared helper. That would change the structure, and the goal here is only readability. The same kind of cleanup (renaming s1, s2 and noiP, and inlining lala and ddd) is happening elsewhere, so this file should match. The two blocks are separate scopes, so reusing "option" causes no conflict. No new tests are needed beyond confirming it compiles and that a small rock still drops a pickup.